When someone uploads a replacement attachment for an HR value on a user application and the new file fails a later check, such as exceeding the attachment definition's size limit, the upload is rejected. Even so, the file that was already attached gets deleted. A failed replacement should leave the previously attached file exactly as it was.

In UploadUserApplicationHrValueAttachmentCommandHandler, the parent id of 0 is first normalised to null. The handler then looks up the existing UserApplicationHrValueAttachments for the same application, HR component and parent, and deletes them before it validates and stores the new file. If validation rejects the file, for example because it is too large for the definition, the deletion has probably already reached the database. The result is that the user loses the old file and gets nothing in its place. Moving every check ahead of the delete would also work, but the checks sit between the delete and the final SaveChangesAsync, and some of them may save along the way. Wrapping the handler from the attachment lookup onward in a database transaction is the safer choice. It starts before the lookup of existing attachments and commits only after the last SaveChangesAsync, so any exception rolls the removal back.

The integration test should attach a small file (1024 bytes) to the pending application and expect 204. It should then try a 6 KB file, which ought to exceed the definition's limit, and expect failure. Finally it should assert that exactly one attachment of size 1024 is still stored. Whether the seeded definition's limit really sits between those two sizes still needs a check.